Splitting a decimal into its integer and decimal parts gives wrong results when either part has only one digit. For example, 5.25 comes back with an integer part of 0 instead of 5, and 9.5 comes back as (0, 0) instead of (9, 5). Both the int and the long variants are affected. Any single-digit part should be returned as its real value, not as zero.

Both helpers turn the value into a string and split it on ','. The int helper (probably ToIntParts) caps each piece at 8 characters and ToLongParts caps it at 16. Each piece is converted only when its length is greater than 1; otherwise 0 is stored. That guard was meant to catch an empty piece, but it is off by one, so any one-character piece such as "5" or "9" falls into the zero branch. Multi-digit values like 12.34 or 123456789.25 come out right, which probably explains why the bug went unnoticed.

The fix is to compare with 0 instead of 1 in all four places. An empty piece still yields 0, and a one-digit piece now gets converted. I don't want to restructure the helpers: the truncation logic and the caps stay the same. A leading minus sign makes the integer piece at least two characters long, so the integer part of a negative value was never hit by this guard.

The tests should cover single-digit cases next to the existing ones. 5.25 should give (5, 25) from the int helper, and 9.5 should give (9, 5) from ToLongParts, so the integer side is checked alone and then both sides together. I'll also add 7.5 through ToIntFractParts, which should give (7, 0.5). Whether that helper shares this guard still needs a look.